When the game's text for the preferred language is corrupt, loading falls back to the next language, but entries from the broken book can survive alongside the fallback's. Lookups should return only the fallback language's strings, never leftovers from the language that failed.

TextBank.Load tries each language in turn, reading the bare path and then the data/ prefixed one, and calls Parse on the one shared bank. If Parse fails partway through a book, whatever it already recorded stays in that bank. The next language's Parse then runs on top of it. Depending on how Parse adds tags, the failed language's entry for a tag may win over the good one, or the fallback may fail on a clash. Either way, the result mixes two languages.

The simplest fix is to parse each candidate into a fresh TextBank and return that one only when Parse succeeds. The shared bank is still returned if every language fails, so that fallback should behave as before. Trying to roll back a half-filled bank would need Parse to track its own changes, and that is more fragile. The test corrupts the en-uk page's expected size in a single-entry book and supplies a valid fr-fr book that shares tag 0x100. TryLookup(0x100) must then yield "Bonjour".